Several PvP tests open an activity level by hand: they tap a building in the main city, wait for the activity panel, step a frame and click the level's "UnLocked" entry. The same steps are copied from test to test, and they do not agree. The "threeMinutes3" test waits only for the panel to exist, not for the entry it clicks, so it can click too early. Every test should open an activity level the same reliable way, through one shared step in the field helpers.

Each test in this file opens its level with its own copy of the same sequence: MainCity.MainCityTests.Tap on "ActivesTwo", "ActivesThree" or "ActivesOne", then s.Pump, s.Step and s.Click on "ActiviesPanel(Clone)/Grid/<level>/UnLocked". The FightGoldHill3 and NewGamingType3 tests pump until that exact UnLocked node exists. The threeMinutes3 test pumps only until "ActiviesPanel(Clone)" exists, so it can click before the grid has built that entry. Other PvP test files repeat the same steps, and the dragon test also does the line-up clicks itself instead of using Fields.Fight.

I am putting the open sequence into Fields, next to Fight, as OpenActivityLevel(s, building, level). It always waits for the level's own UnLocked node, steps once and clicks. That stricter wait replaces the loose one in the threeMinutes3 test. Every caller here follows the open with Fields.Fight, but I keep opening separate from Fight because the dragon test passes a different server field name to Fight. A separate step also lets other tests open a level without fighting in it.

One edge case: in the threeMinutes and FightGoldHill tests, the GetShowActivityBtn check now runs after the level entry is clicked rather than right after the tap. s.Expect probably reads messages that are already recorded, so the check should still pass, but I need to confirm it. After this, the tests in this file may no longer use GameObject, so the UnityEngine import needs a look. The tests themselves pin the behaviour: each must still reach the same timer, goal and win assertions after opening through the shared step.